The test host builds only a bare Canvas. The render panel and the context menu that the real scene holds are missing. Every render test and the context-menu test therefore has to assemble its own copy, with the button fields, the child named "returnBtn" that Start looks up, the menu's panels, and buttons told apart by their icon's sprite. These copies can drift from each other and from the scene. The host should provide both objects the way the scene does, so tests can just find them under Canvas.

Right now the host's setup adds a Canvas with a RectTransform on the UI layer, and after that only the SystemEvt, MainFrame and LogOutAccount objects. Building the XuanRanPanel is left to the tests. One private helper creates the panel, its four Button fields, and a child "returnBtn" because Start finds that button by name. A separate BuildMenu does the same work for the context menu: it adds the Four, Three, Six, LinePanel and BoardPanel children, and in Four it puts four buttons, each with an Image child whose sprite's texture is named delete, Minute, copy or more. Because these objects only appear partway through a test, anything that runs before them misses them, including the save flow and its render behaviour.

I'll move both constructions into the host setup, ahead of SystemEvt, MainFrame and LogOutAccount, which keeps the existing order intact. I'll add a small Child helper that creates a named object with the given components and parents it without keeping world position. This avoids repeating the create-and-parent code. The menu's component has to be added last, because it probably scans Four's buttons and their icons when it wakes. The panel's button fields are assigned right after XuanRanPanel is added, and that happens before any frame runs, so Start finds them already set.

The tests then change to a lookup such as Find("Canvas/XuanRanPanel") or Canvas.transform.Find("menu"), and the explicit Panel() calls go away. The context-menu test should still check that the menu starts inactive. The render tests should show that a confirmed save renders, that a later plain save leaves the render view closed, and that a saved plan renders without prompting again.